In the explore list, rows for products that have no relevant assignment can still show attempt text or colour left over from another product, or stay hidden after being reused. Each row should show an empty attempt field in the default colour when there is no assignment.

This is a recycled Android adapter view. In the else branch, the code asks ZalnoFen.Helper.AssignmentHelper.GetRelevantAssignment for the product and only touches txtExploreAttemptTitle and txtExploreAttemptValue when it gets back an assignment. When it returns null, nothing is written. A reused row therefore keeps the text and colour of whatever product was bound to it before. The earlier branch of the surrounding if probably changes these views' visibility, and if so a reused row could also stay hidden.

I make the two views visible at the top of the else branch so visibility never depends on past binds. I also add an else for the null case that clears both texts and sets the value colour back to black, the same default the existing code falls back to. I chose this over hiding the views so the row layout stays consistent. A test should bind a row to a product with an assignment and then rebind it to one without. It should check that both fields end up empty and visible, with black text.